In the Excel preview column/row window, the lambda that subscribes to changes of the allocator property names its parameter `factory`, even though the value it receives is an allocator. The misleading name makes the visibility logic harder to read. The parameter should be named for what it actually holds.

The subscription on `allocatorProperty.ValueChangedAsObservable()` receives the newly selected allocator. It uses that value to show `GridRowHeight` when the allocator is a `ColumnHeaderAllocator` and `GridColumnWidth` when it is a `RowHeaderAllocator`, and it collapses both for any other allocator. The parameter is called `factory`, which suggests an object that builds something rather than the allocator itself. The comment inside the lambda already talks about allocators, so the name and the comment disagree. Anyone reading the type checks has to translate in their head.

The fix is to rename the lambda parameter to `allocator` and update both uses in the visibility assignments. The name is local to the lambda, so nothing outside this subscription is affected and no other file needs to change. The behaviour stays exactly the same: the same type checks drive the same `Visibility.Visible` and `Visibility.Collapsed` values. No new test is needed beyond confirming that the project still builds and the two size controls still toggle as before.